The distribution code fails when run under Mono, which is needed so the update run and AmiBroker sync can be tested there. Core database file names with '/' separators are not parsed into client database names. Creating the AmiBroker application fails because Mono has no COM. Both should work on Mono as they do on Windows.

Today the client database name is taken from each core file path by stripping everything up to a backslash followed by "core_" and then removing the ".ngdb" ending. Mono's GetFiles joins with '/' even when the folder was given with '\', so the pattern never matches. The full path survives, and "worldindex" and the other names are not recognised. I will let the separator be either '\' or '/'. That fixes this without normalising paths anywhere else. A test should check that a path like ".../core_asx.ngdb" gives "asx".

The broker type comes from Type.GetTypeFromProgID("Broker.Application"), which throws on Mono. I will detect Mono through Type.GetType("Mono.Runtime") and load "Broker.Application, AmiBroker.Stubs" there. On Windows I keep the ProgID lookup. This leaves Windows behaviour unchanged, and the late-bound Activator.CreateInstance call still works with either type. The stub assembly has to be deployable next to the program, and the stub has to provide whatever members the sync calls. The AmiBroker sync tests should pin both the symbol sync and the rename handling.